The STL verify-and-repair step overwrites the original file with whatever the repair tool left behind, even when the tool timed out and was killed, threw, or exited with an error. A partial or broken output can replace a good model. The original should be replaced only when the repair actually finished successfully.

Right now the finally block checks only whether outputFilePath exists before copying it over filePath. That condition does not check whether the repair failed. If verifyProcess times out, we Kill it and can still copy a half-written file. If the tool exits nonzero but leaves output, we copy that too, and the same goes for an exception after the file appears. The existing comment even says any fixed output replaces the original, so this behaviour is deliberate, but it is wrong.

I'll keep the copy and delete in finally so the temp file is still always removed. I'll add a repairSucceeded flag that starts false and is set only in the branch where the process exited within the timeout, as ExitCode == 0. Then the copy requires both the flag and the file to exist, and I'll reword the comment to match. Tests should cover three cases: a timeout leaves the original unchanged, a nonzero exit leaves it unchanged, and a zero exit with output replaces it. In all three the temp file should be gone afterward.